When a repeatability test reading's value is updated, the update crashes on a null reason list instead of deciding whether to set the reading's original value. Repeatability readings should record their original value on the same change reasons that linearity readings use.

In RepeatabilityTestReadingModel, the static _setOriginalValueReasons array is declared but never assigned. That means UpdateValue, once it reaches the Contains check, calls it on a null array. The point of the array is to limit setting the original value to certain ValueChangeReason values. The linearity reading already does this with NewReadingAddition, Rounding and ReadingExportConfirmation, and repeatability should act the same way.

The smallest fix is to initialize the array inline with those three reasons. I prefer that to adding a null guard in UpdateValue. A guard would only hide the problem, and the original value would then never be set. I am not moving the list into a shared place for now. Keeping the two reading types in step is worth a later look. A test should check two things. First, an update with each of the three reasons sets the original value without throwing. Second, an update with any other reason leaves the original value as it was.